The matrix button control misbehaves in several related ways. Setting Value with a lower-case code such as "c3" selects nothing, even though the stored codes are matched without regard to case. Scrolling the window so that it runs past the last row probably fails while the buttons are filled, instead of leaving the extra buttons blank. After the table shrinks and is rebound, buttons that are now hidden still act as if they stood for their old rows. SetTextAlign also changes Button1's alignment whatever index is passed. Selection, scrolling and alignment should all behave predictably.

The Value setter checks Button1 through Button10 in order. For each one it reads the row index from the button's Tag and compares the given value against that row's ValueMember column, upper-cased. Only the stored side is upper-cased, though. A caller passing "c3" is compared against "C3" and never matches, so the current selection is kept. The comparison is meant to ignore case, so I upper-case the incoming value once, inside the non-empty-table branch, before the chain of comparisons. I keep the leftmost-button-wins order as it is.

Filling the buttons loops i from sRowTopIndex up to sRowTopIndex + sButtonCount. It always sets the tag to i.ToString(), and it reads Rows[i] whenever the table has any rows at all. If the window starts near the end, say RowTopIndex 1 with three rows and three buttons, then i reaches 3 and Rows[3] is past the end, which probably throws. Even without that, text is not reset on each pass, so an empty table relies on its initial value. I make the bound the real one: the tag is set only when i < Rows.Count and is null otherwise, and text is reset to "" on every pass and filled only for a row that exists. A button past the end then shows empty text and carries no Tag. The Value setter and RowIndex already guard on Tag != null, so they skip that button.

The layout loop hides buttons at or beyond sButtonCount but leaves their Tag alone. After a table shrinks and DataBind runs again, a hidden button can still hold an index into a row that no longer exists. The Value setter tests Tag and not visibility, so it would index a row that is gone, or match stale data. Clearing Tag whenever a button is hidden keeps "has a Tag" meaning "stands for a current row". I could instead add visibility checks to the setter, but then every reader of Tag would have to know that rule. Clearing it at the source is simpler. I also update the comment on that loop.

SetTextAlign starts with an unconditional Button1.TextAlign assignment before its switch. Any index therefore also realigns Button1. I drop that line so that only the button the switch selects changes.

The test should add a third row with a lower-case code, "c3". It should set Value to "c3" and expect SelectedIndex 2. It should set RowTopIndex to 1 and expect Button3's text to be empty. Then it should reset RowTopIndex, remove the third row, rebind, and set Value to an unknown code, expecting Value to read back as "" rather than a stale hidden row being picked or an exception being thrown. With the extra row, ButtonCount should now be 3.